Two problems show up in the GIF editor when it works with frames that are stored as differences from the frame before them.

First, if I add a file that is not a valid image while the last frame is selected, I get the "Неверное изображение" message. That is right. But after it, the editor should still have exactly the same frames, delays and state. Nothing should be added or shifted.

Second, when I add pictures from files and then move frames up or down, some frames show the wrong picture afterwards. This happens both in the editor and in the GIF I save. Every frame should still look exactly like the picture it came from.

Frames added through AddImagesFromFile are collected into a list and then handed to AddFrames. For an unreadable file, AddImagesFromFile shows the "Неверное изображение" message and adds nothing, so AddFrames gets an empty list. AddFrames still sets the wait cursor and goes on to work out the selection and insertion point from indexOfLastSelectedFrame. With nothing to insert, that work has no meaning and can disturb the existing frames. The simplest correct fix is to return at once when images.Count is 0. I prefer this to guarding every caller, because any path that produces no images then behaves the same way.

The move problem comes from how frames are stored. A frame that is a difference only makes sense on top of the frame that came before it. The move code already calls UseFullImageForFrame(oldIndex), so the moved picture is not painted over by an earlier frame. But the frame just after the affected range also gets a new predecessor. That frame sits at Math.Max(oldIndex, newIndex) + 1. Its stored difference was computed against the old neighbour, so it now draws on the wrong base. I will also turn that frame into a full image, but only when the index is still below _frames.Count, because a move that ends at the last frame has no following frame.

I could instead store every frame as a full image after any move. That would lose the compact storage that differencing gives. Recomputing only the one frame whose predecessor changed keeps the fix small. Multi-selection moves probably run through the same single-frame move for each frame, but I still need to check that.

For tests, the unreadable case selects the last of the five frames and checks that the message appears. It then calls AddFrames with the empty list and checks that the delays are still 10, 10, 20, 30, 40. For moves, I build four PNGs, each adding one coloured square to the previous picture, so every frame truly depends on the one before it. I add them through AddImagesFromFile and move frame 2 up, which gives the order 0, 2, 1, 3. Then I move the pair at 0 and 1 down, which gives 1, 0, 2, 3. After each step I compare every pixel of each GetVisualImage result against the expected picture. I do this in the editor itself and also in the reopened saved GIF, so the saved output is checked as well as the screen.

Separately, the AVI writer puts 124 as the strl LIST size, which should be 116. I am correcting that too, and a companion test will walk the nested LIST chunks to check that each size ends exactly at its container's end.